Random document generation only ever picks from object numbers 0 to 9, so levels reuse the same few objects. The draw should cover every plain object number, 0 through 39. Number 40 is the "-" marker and must never be drawn. Values in a level must stay distinct.

Right now `generateNum` clears `alreadyAssinged` and fills `lengthLevel` slots. Each slot is drawn with `Random.Range(0,10)`. A draw that matches an earlier value decrements `i`, so that slot is drawn again, which keeps the values distinct. The integer overload of `Random.Range` excludes its upper bound, so the pool is only 0–9, even though the plain objects run from 0 to 39. Changing the upper bound to 40 widens the pool to exactly 0–39 and still leaves out 40, the "-" marker. Raising it to 41 would let the marker in.

One edge case matters because the retry loop only ends once it finds a value it has not used. If `lengthLevel` ever exceeded the pool size, the loop would never finish. The wider pool makes that much less likely than with ten values. I will update the comment so it states the new range.

A test should run `generateNum` many times and check three things: every value falls in 0–39, 40 never appears, and no value repeats within one run.